The game screen maps the eight hand-card slots to their button views in a different way from how it maps the five seats to their name and points views. The hand slots go through a dedicated helper that rebuilds its array of IDs on every call. The seats use shared static ID tables and a single lookup helper. The hand slots should use the same table-plus-lookup approach as the seats. That leaves one consistent way to resolve a view by position, removes the repeated array allocation, and makes the screen code easier to follow.

Right now `HandButton(int pPosition)` builds a fresh array holding `btnCard1` through `btnCard8` each time it is called and returns the entry at `pPosition - 1`. It is called in two places. One is the setup loop that wires each hand slot's click to `HandCardTapped`. The other is the refresh loop that calls `ShowCard` for positions 1 to 8. Close by, `SeatId(int pSeat, int[] pIds)` already does the same one-based lookup against static readonly tables such as `SeatNames` and `SeatPoints`. So there are two helpers with identical logic, and one of them allocates on every call.

I'll delete `HandButton` and add a static readonly `HandButtons` array next to the seat tables, keeping the same eight IDs in the same order. Both call sites will go through `SeatId(i, HandButtons)`. I could rename `SeatId` to something neutral, but it is probably used in more places than these two. Renaming it would spread the change across the file for little gain. Instead I'll add a doc comment saying it resolves either a seat (1 to 5) or a hand slot (1 to 8) from one of these lists. That covers the slightly misleading name.

Behaviour should not change. Both loops run `i` from 1 to 8, which matches the eight entries, so the one-based index stays in range. The click closure still captures the copied `pPosition`, not the loop variable. The ID order has to stay the same as before, or a tap on one slot would reach the wrong card. This is mostly a refactor, so a check only needs to confirm that each hand slot still shows the card at its own position and that tapping slot n still passes n to `HandCardTapped`.